The Back, Forward, Print and Print Preview commands on the job finder window can throw straight up out of their click handlers. This happens when the current result tab's browser is in a state where it can't carry out the request. An unhandled exception from a toolbar or menu click can take down or stall the whole app. These four commands should fail quietly and have the failure recorded, so the user keeps working.

Right now tsbBack_Click, tsbForward_Click, tsmPrintCurrentTab_Click and tsmPrintPreview_Click each check that CurrentBrowser() is not Nothing and then call GoBack, GoForward, ShowPrintDialog or ShowPrintPreviewDialog directly. The null check covers the case of no browser at all. It does nothing when the browser exists but the call itself throws. That can probably happen if the tab is still loading, has been disposed, or has no history. Any such exception escapes the event handler.

The smallest fix is to wrap each call in a Try/Catch that passes the exception to LogError, the same routine the form probably already uses for failures elsewhere. I keep the existing null check inside the Try, so the normal path doesn't change. A more ambitious approach would check CanGoBack or CanGoForward first, or guard CurrentBrowser centrally. But that only covers the cases I can predict, and printing has no such flag. Catching at the handler boundary covers them all. The neighbouring tsmPrintSelection_Click may deserve the same treatment, which still needs a look. This change leaves it alone.

For tests, the new helpers let me start the program, run a search and read the tab names. A useful test clicks Back and Forward on a freshly opened result tab with no history, and also with no tabs at all. It then asserts that nothing throws and the form stays open. Print and Print Preview open modal dialogs, so a test would dismiss them with the dialog-answering helper and check the handler returns cleanly.